The Modbus TCP server side misbehaves with standard clients. It reads the MBAP length field in the host's byte order rather than the protocol's high-byte-first order. On a typical little-endian machine, ordinary requests are misread or rejected as too long. When a request cannot be handled, the client gets no exception reply and the session loop ends. Any error from the remote PLC object, not only a connection failure, is retried every second indefinitely. The sent/received counters can also lose counts under concurrency. Standard clients should interoperate, get proper exception responses, and see accurate statistics.

Right now `readFrame` takes the remaining-length field at offset 4 of the MBAP header with `BitConverter.ToUInt16`. That uses host byte order. Modbus puts the high byte first, so on a little-endian host a length of 6 (bytes 00 06) comes out as 0x0600. That value then fails the `len > temp.Length - total_len` check and throws `IOException("Frame length exceeds buffer size")`. Other files are getting big-endian `Modbus.GetBytes` and `Modbus.ToUInt16` helpers, and the MBAP header and request fields there are moving to them. This reader has to use `Modbus.ToUInt16` too, or the two sides disagree. I don't want a local `IPAddress.NetworkToHostOrder` fix here. One shared helper keeps every 16-bit field in agreement.

The second problem is in the request loop. When parsing or handling fails, the catch builds an exception `Response` with function code `req.function_code + 0x80` and `ILLEGAL_DATA_VALUE`, then immediately hits `break`. So that response is never written, and the loop ends instead. A client sending one malformed or out-of-range request sees the session stop with no exception reply. Dropping the `break` lets the code fall through to the normal send path, so the exception response goes out and the loop carries on with the next frame. I still need to check what happens when `req` itself was never parsed. In that case `req.transactionID` and `req.function_code` may hold defaults, and the reply will echo those.

Third, every call on `_remote_object` sits in a retry loop with a bare `catch`. The catch sets `f = false` and sleeps 1000 ms. A real transport failure deserves a retry, but an argument error or a bug in the remote implementation is caught the same way. That spins forever and stalls the client's connection. Narrowing each catch to `RemotingException` keeps the retry for communication trouble and lets everything else propagate. It probably reaches the outer catch that now replies with `ILLEGAL_DATA_VALUE`, but I should confirm that these handlers run inside that try. The same narrowing applies to every occurrence: coils, discrete inputs, holding, input and general registers, exception status, diagnostic registers and each counter read and write. Leaving one as a bare catch would be inconsistent. The file also needs the remoting namespace imported for the type to resolve. The existing `System.Threading.Thread.Sleep` calls are fully qualified, so I should check that `System.Threading` is imported for `Interlocked` as well.

Fourth, `_ctr_rcvd` and `_ctr_sent` are bumped with `++`. Each client connection probably runs its own loop on its own thread, so two increments can race and drop a count. `Interlocked.Increment` fixes that without a lock. The fields presumably need to be plain integer fields, not properties, for the `ref` to compile. Readers of these counters may also want `Interlocked.Read` or volatile access, which is worth a glance.

Elsewhere, the client-side receiver's length parsing and the request/response builders are moving to the same helpers. Any remaining `BitConverter` use on wire fields in other files still needs a look, since mixing orders would break round trips.

Tests should pin several things down. A header with length bytes 00 06 has to parse as 6 and be accepted. A request that makes handling throw must get back a frame with the function code plus 0x80 and exception code `ILLEGAL_DATA_VALUE`, and the connection must stay open for a following valid request. A stub remote object that throws a non-remoting exception must not cause an endless retry. One that throws `RemotingException` once and then succeeds must still return data. Finally, concurrent clients should leave the sent and received counters equal to the real number of frames.